The test suite has a number of tests that only check small UI widgets and side buttons one at a time, such as award items, top-user rows, HUD mini-game menus and per-game side buttons. These overlap with broader flows or cover code no screen actually uses. Trim the suite so it keeps only tests that cover real player journeys.

In this file, AwardItemShowsItsIcons builds an AwardItem alone on a bare scene object. It checks that SetInfo toggles imgIcon and imgIcon_InActive, that IsActive switches the active images, and that the copy overload of SetInfo carries over ID, title and sprite. It drives the widget directly and never goes through a screen that fills it, so it pins implementation details rather than behaviour a player sees. I am dropping it. Its neighbours keep checking things like the "Chức năng đang chờ nâng cấp!" modal and the empty OpenedUrls.

The same pruning applies elsewhere. The per-game side-button tests for SamLoc, TLMN and Lieng go, as do the TopUserRow theory and the HUD mini-game theory. The shared SideButtonsWork helper goes too. Its one remaining caller, the XocDia invite test, gets the chat, capture, settings, top-up and back checks written inline, so that journey is still covered. After this, nothing else should reference AwardItem in tests. That is worth a quick search, along with confirming the file still compiles.